The play-test driver has two ways to send commands to a scene. Run takes a single command and returns what changed. Do takes one or more commands and also returns what changed. Tests use both at random, so readers have to wonder whether they differ. The menu tests should drive the game through one entry point only, with the same assertions as before. Checks in the menu tests that no longer hold, or that belong with other scenes' tests, should be dropped or moved rather than left to fail or to duplicate coverage.

Right now the menu tests call game.Run for one command, such as "wait 3", "key A", "tap Feed", "enter Mogu" or "tap Customise", and call game.Do when they chain several, such as "wait 1", "down Babana", "enter Mogu". Both calls give back the list of change lines that the assertions search with Contains, DoesNotContain, Shows and Hides. Because Do already accepts one command and returns the same kind of result, Run adds nothing except a second name. I want the tests to use Do everywhere, so the driver has one entry point and a reader doesn't have to wonder whether a single-command call records changes differently.

The swap is mechanical, but the results have to match exactly. Every assertion keeps its expected string: "anim Face: Face Blink" after "wait 3", "anim Face: Face Angry" after "key A", "text Feed Label: Hide" after "tap Feed", "image Eyes: happy eyes" after "wait 2", "scene 2" and the hidden Loading Panel after "wait 0.2". Where the result is kept in a variable (eaten, patted, left, pressed, loaded), it still has to support Contains with a predicate and the Shows/Hides helpers. So Do's return value must be the same change-list type that Run returned. I'll check that in the driver before removing Run.

Two checks in this file don't carry over cleanly. The first is the test that an empty save gives the pet its default look: Body colour 255,240,200, Face at local height 10, and the "round face" sprite. I'm dropping it here. Those defaults probably belong with the customisation tests, which already check Body colour, size and Face position, and I still need to confirm they are covered there rather than lost. The second is the navigation test, which taps Map and expects "scene 3". The fishing tests now say that the Map refuses a pet that is too hungry. Whether tapping Map from a fresh menu reaches scene 3 probably depends on the saved hunger, so asserting it here with default prefs is fragile. I'll remove that step and keep the Customise loading-panel path and the Escape/back-panel path.

In the back-panel sequence, the order matters more than the method name. Escape shows Back Panel and sets Time.timeScale to 0. Then "wait 5" must produce no Face Blink while paused. "tap No" hides the panel and restores timeScale 1. Then "wait 3" must blink again. Finally, Escape followed by "tap Yes" sets Quit. Once I remove the Map step, game is re-created from Menu() only once before the Escape path, so that path still starts from a fresh scene.

The other test files need the same Run-to-Do change: fishing, copying, and customisation and map. Those files are changing in other ways too. The fishing test drops its "refused Back" tap, and copying is restructured around a one-minute wait. Once nothing calls Run, the method itself can probably be deleted from the driver, and I'll confirm nothing else in the project uses it.

The tests should still pin down the behaviour they did before. The face blinks on its timer, keys change the face animation, and feeding gives chewing sounds, the Chew animation and a hunger of 60. Patting raises happiness to 60, a held Babana suppresses patting, and Customise loads scene 2 behind the loading panel. Pausing freezes the blink timer and quitting works. If any of these starts failing after the swap, that tells me Do records changes differently from the old Run, and I'll fix that in the driver rather than in the test.